The purchase-init messages modal reads the purchase state backwards. It treats "still initialising" as everything being fine, and it treats a store that is actually ready as a problem. It should report OK only once purchases are ready, so players only see failure messages when something really went wrong.

Right now `EverythingIsOK` returns true only when `Purchases` is in `State.IN_PROGRESS`. So while initialisation is still running, the modal says all is well, and once purchases become usable it says they are not. `GetReasonPurchasesNotReady` has the same mistake. Its "Shouldn't be here if ready." error fires on `IN_PROGRESS`, which contradicts its own message. Both places should compare against `State.READY`. The shop's coin button and the living room's check before showing `PURCHASE_INIT_MESSAGES` are also moving to gate on `Purchases.State.READY`, so this modal will agree with its callers.

After the fix, `IN_PROGRESS` counts as not ready. In that state the reason text comes from `IAPService._lastInitFailReason`. It probably still holds a default or stale value mid-initialisation, so I want to look at what it shows then. A test should check three things: `EverythingIsOK` is true for `READY` and false for `IN_PROGRESS`, and the reason method logs its error only when the state is `READY`.